GeometryHelper only holds static utilities, yet it can still be instantiated. Its API also reads awkwardly: CreatePath takes terse, unclear parameter names, and getting an element's size means calling GetSizeOf as a static helper. We want a cleaner helper: no instantiation, clearer parameter names, and element size readable fluently on any FrameworkElement.

GeometryHelper is a plain public class, but every member I touch is static. CreatePath(bool isRound, Geometry geo) sets round start and end caps when the flag is true and a bevel join otherwise, then assigns the geometry to Data. GetSizeOf(FrameworkElement e) reads ActualWidth and ActualHeight when both are valid and positive. I want GetSizeOf to become an extension method so callers can write element.GetSizeOf(). C# allows extension methods only in a non-generic, non-nested static class, so marking the class static is required, not just cosmetic. It also stops pointless instantiation.

Making the class static breaks any code that does new GeometryHelper() or derives from it, so I still need to search the solution for that. Existing calls like GeometryHelper.GetSizeOf(x) keep compiling. I am renaming CreatePath's parameters to isClosed and geometry and leaving its body as it is. Callers that pass positional arguments are unaffected, but any named-argument calls using isRound or geo need updating. A test should check that GetSizeOf gives the same result through both call forms, and that CreatePath still sets the same caps, join and Data for each flag value.